The invoice edit form no longer fits the way the other billing forms reach the shared helpers. Most of its calls already go through the `ClassesDAO` instance. A handful still use a bare `Library` for the checkbox states and the down-payment, conversion-rate and prepayment-imputation amounts. The form should build and work like its sibling forms again. Every flag checkbox and every formatted amount must show exactly what it shows today. Code that prepares the mission struct for the form should also be able to skip the initialize flag when it is doing the usual first pass.

When the form loads, it fills a long run of checkboxes: chkFacAvoir, chkFacAcompte, chkFacVerrouillee, chkFacPdfFactureElectronique, chkFactureNonPrelevee and the others. Each one converts the invoice's integer flag with ClassesDAO.CopyLibrary.bRenvBooleanWithInteger and then turns that into a CheckState with a bare Library.bChkNullFalse. The amounts follow the same uneven pattern. txtAcompteMontant, txtTauxConversionDeviseEtrangere and txtFacImputationAvoirPrlvt call a bare Library.vszFixWithDouble. Yet the decimal-count arguments inside those same calls already use ClassesDAO.Library, and TxtAcompteMontantEnDeviseEtrangere, on the neighbouring line, already calls ClassesDAO.Library.vszFixWithDouble. So one statement resolves "Library" two different ways.

That mixture is the problem. The forms reach their helpers through a ClassesDAO member, and the new picker base class takes a ClassesDAO instance in its constructor and keeps it. The other forms are being moved off bare Library calls too, for example Library.bNullBoolean becoming ClassesDAO.Library.bNullBoolean. A bare Library in this form probably binds to something other than the helpers the rest of the code uses, or to nothing at all, so the form breaks or drifts from its siblings. I still need to confirm which is the case by checking what the bare name resolves to in this namespace.

The code suggests other fixes, such as a using alias or a local forwarding helper. I don't want either. Every other call in these same statements already goes through ClassesDAO, so fully qualifying the remaining calls is the smallest change and reads the same as its neighbours. An alias would keep two spellings for one thing alive. I still have to check that ClassesDAO.Library exposes bChkNullFalse returning a CheckState and vszFixWithDouble with the same value, decimal-count and bool parameters. I also want their null and zero handling to match, so that an unset flag still shows unchecked and an empty amount still comes out as an empty string through szNullVide.

The second piece is AffecterDatasToStruRecondMissionAfterInitializeFrm. The comment says Initialize and SetCodePaysAndDecimalesForMonnaie must run only on the first pass, because running them again would clear the loaded invoice and reset the currency settings. I will default bInitializeArg to true so callers doing the first pass can leave it off. The risk is a caller on a later pass that forgets the argument and wipes the loaded invoice. So I need to look at every call site and make sure the later passes still pass false explicitly.

Other files move in step. The sibling forms get the same qualification, and the OuvrirBaseSqlServerADO calls switch to the renamed enum members EnumAffDialogException.Yes and EnumEndPrgException.Yes. I need to search the rest of the project for any remaining bare Library helper calls and for old enum member names, so nothing is left half-converted.

A test should load an invoice with each flag at 0, at 1 and unset, and pin down the resulting CheckState for each of the checkboxes named above. It should also format a down-payment, a conversion rate and a prepayment imputation whose decimal counts differ. Those values should check that each field uses its own precision, from lRenvNbreDecimalesForMonnaie or lRenvNbreDecimalesForTauxConversionDevise, and that null amounts still display blank. Finally, it should check that calling the struct-preparation method without the flag behaves exactly like passing true, and that passing false skips the initialization and leaves the loaded invoice and currency settings intact.